In the config encrypt/decrypt helpers, the out variable for the decrypted value is misspelled "decryped". In the decrypt path, the token holding the recovered plain text is also called "encrypted". Both names mislead anyone reading or maintaining this code. Correct them without changing behaviour.

The encrypt routine walks the tokens and skips empty values and values that already decrypt. It calls val.TryDecrypt(out string decryped) only to find out whether the value decrypts, so the out value is never used. The decrypt routine makes the same call but does use the result: it builds JValue.CreateString(decryped), stores it in a local named encrypted, and passes that to token.Replace. That local holds plain text, not cipher text, so its name says the opposite of what it holds. Next to the encrypt routine, where encrypted really is cipher text, a reader can easily get the two confused.

I only rename: decryped becomes decrypted in both places, and the local in the decrypt path becomes plainText. The conditions and the Replace calls stay as they are. Both variables are local to their blocks, so nothing outside them needs to change. Behaviour is unchanged, so no new test is needed. The existing tests for encrypt-twice idempotence and for decrypt restoring plain text should still pass.